The database layer gets its connections, runs select queries and logs errors through several overlapping helpers. Connections come from GetDBConnection, GetConn(bool), GetConnection() and GetConnection(bool). Queries run through ExecuteQuery or MYSQLCOMCALLS.DataSetCount, and exception text comes from AppUtils.ExceptionText. The column-maintenance utilities in this file are part of that spread. Every database call should go through one connection entry point and one select-query entry point. That makes connection handling consistent and lets the redundant variants be retired.

In this file, the routine that checks column nullability and AddColumn, ModifyColumn and AlterColumnSize each open their connection with GetDBConnection. They check it against null, do the work in a try, and close it in finally. HasColumn builds its query string and runs it through ExecuteQuery, then logs with Log.WriteMessage on a -1 result. Other files do the same job differently. Some call GetConn(true/false) or GetConnection(bool). The boolean presumably picks a mode such as write versus read, but its meaning is unclear. Others use MYSQLCOMCALLS.DataSetCount. I am moving all of them to GetMySqlConnection and GetSelectTableFromDB, and error text to StringHelpers.GetExceptionDetailsString. I am not keeping the old helpers as thin wrappers, because that would preserve the ambiguity.

Things to check: the boolean argument disappears, so I need to confirm GetMySqlConnection is right for both the former true and false callers. It must still return null on failure, because every call site keeps its null check. GetSelectTableFromDB has to keep ExecuteQuery's contract, returning -1 on error and filling the DataSet out parameter, since HasColumn tests for -1. For logging, I am switching HasColumn to Log.Error but still passing LogLevel.Error, and I need to check that this overload exists. Further files need the same treatment. Tests should cover HasColumn on an existing column and a missing one, and the -1 path when the connection or query fails. They should also confirm that AddColumn, ModifyColumn and AlterColumnSize still fail cleanly when no connection is available.